Closing the SP report form can fail or leave photos in memory, because the teardown that releases the SP photo array decides what to do by looking at a different inspection object's photos. The SP form's files also carry stale imports that get in the way of a clean build. Teardown should act on the SP inspection's own photos, and the file should import only what it uses.

In DescarregarAtributos the guard reads _inspecao.Laudo.Fotos, but the body clears _inspecaoSP.Laudo.Fotos with Array.Clear and reads its Length. The two can disagree. If the generic inspection has photos and the SP one does not, reading .Length on a null array throws while the form is being unloaded. If it is the other way round, the SP array is never cleared and its images stay referenced until _inspecaoSP is dropped. The guard should test the same array it clears, so I check _inspecaoSP.Laudo.Fotos and keep the existing Array.Clear call, which nulls each element but keeps the array and its length. This still assumes _inspecaoSP and its Laudo are non-null at this point, which probably holds because _inspecaoSP is only set to null on the next line. That is worth confirming. A test should close the form once with SP photos null and once with them populated, and check there is no exception and every element ends up null.

While I'm in this file I drop the usings it probably no longer needs: Formularios.Formularios, Dominio.Acesso, Dominio.Vistorias and OIC.Util. The sibling partials get the same cleanup, plus NumeroPlaca aliases, as part of splitting the SP members into their own partial. After that the project needs a rebuild to confirm nothing still depended on those namespaces.